When the "don't send report" checkbox is hidden on the operation confirmation form, clicking Finish sends no report. Nothing the user can see says the report will be skipped. A preview with the box hidden should send the report, and a test should cover that.

Right now buttonFinish_Click sets sendReport to true only when checkBoxDontSendReport is both unchecked and visible. A hidden box therefore means sendReport is false. The following check, !sendReport && Visible, then skips the confirmation question, so the report is dropped without any prompt. The existing comment even describes this as the intended rule. Hiding the box takes away the user's way to opt out, so it should fall back to the default, which is sending. I'll make sendReport depend only on Checked. The question stays gated on visibility, so a visible ticked box still prompts, and the default button is still No.

The test sets the static OperationConfirmationForm.ShowDontSendReportCheckBox to false. It builds a form with a MARReport, shows it, clicks buttonFinish, and asserts that SendReport is true. It resets the static to null in a finally block so other tests aren't affected. I should probably confirm that a hidden box can never be left checked.